The system settings screen reads and saves four values by typing out their storage key names by hand: quote monitoring on/off, the maximum quote delay, the re-query interval, and the window scale. Other parts of the application that act on these settings probably spell the same key names again themselves. If a spelling drifts in one place, the setting silently stops round-tripping or stops taking effect. Each of these keys should be defined once and shared by every reader and writer. Values users have already saved under the current key names must keep loading.

The settings view model loads its fields with `SettingService.Read<T>` and writes them back with `SettingService.Save`. The window scale is one exception: it goes through `ConfigHelper.Read<double>` with a 1.0 fallback, and is saved through `ConfigHelper.Save`, with `false` passed in both places. Every key is a bare string literal, and the comment above the loads already says the save side must use the same key. For `IsMonitorQuote`, `MaxQuoteLaterMinute`, `ReQueryTime` and `WindowScale`, the matching strings probably also appear wherever quote monitoring, re-querying and window scaling happen. That duplication is the real weakness. A typo in one literal compiles fine and only shows up as a setting that never loads or never applies.

I am moving these four keys into named members on `Constant` and using them in both the load and save paths here. I am keeping the existing `SettingService` and `ConfigHelper` calls exactly as they are, including the fallback value and the `false` argument. A typed settings wrapper would be tidier, but it would change storage access across the project for what is really a naming problem. I am also leaving the other keys as literals: `Overtime`, `LockingMinute`, `IsReLogin`, `ReLoginTime`, `IsEnableReQuery` and `LockTradeShortcuts`. As far as I can tell they are only used on this screen, though I still want to check that.

The main edge case is persisted data. Each constant's value must equal the old literal byte for byte. This matters most for the max quote delay: the property is `MaxQuoteLaterTime` and the constant name follows it, but the stored key is `MaxQuoteLaterMinute`. If the constant took the property's wording, existing values would come back as the default. Declaring the members as `const string` keeps them usable wherever literals were.

Beyond this file, every other reader of these four keys needs to switch to the same members, or the duplication stays. I will search the project for each literal. A test should check each constant against its historical string value. It should also save a non-default value for each setting, reload the view model, and confirm the same value comes back. That includes the window scale falling back to 1.0 when nothing is stored.